The Resume tab of the meal voucher view shows a service date and a "definitive" Yes/No, and neither is wanted on the summary anymore. The tab should show only the reference, the requested service, the confirmation number and the sent state, plus the age-range totals grid and the staff row.

VoucherSummary fills the Resume tab from page.finalVoucher. It writes ID_Voucher into lblRef and Short_Description into lblRequestedService. It formats Service_Date as "yyyy-MM-dd HH:mm" into lblServiceDate. The confirmation number goes into lblConfirmationNumber, or "-" when it is empty. is_Definitive becomes "Yes"/"No" in lblIsDefinitive. Then come the sent fields and the grid. The request is to drop the service date and definitive labels from the summary. Blanking them or hiding them from code would leave dead controls on the page, so I stop assigning them here. The controls probably also need to come out of the page's XAML in the same change, because otherwise they sit empty. The summary comment also lists "definitive", so it needs updating.

The voucher tests that compare lblIsDefinitive and lblServiceDate have to stop reading those labels. The refusal test then checks only the confirmation "ML-5000". The generate test checks only that lblIsSent is "No". With Service_Date no longer on the page, the day calculation in the refusal test is no longer used. The tests should still check the reference, the confirmation number, the sent state and the totals rows, so the labels that remain keep their values.